When the player's configured Identifier contains uppercase letters, requests for its content, media and api paths are not recognised. They fall through to the generic filter handler instead of being served locally. Routing should work no matter how the Identifier is capitalised in the settings, so that deployments with mixed-case identifiers keep working.

In GetResourceRequestHandler, the request URL is lower-cased with ToLower() before the Contains checks. The identifier from PlayerConfiguration.Instance.PlayerSettings.Settings is concatenated as it is with "/content/", "/media/" or "/api/". So an identifier like "MyPlayer" can never match a lower-cased URL. Every request then drops to the fallback, which the comment says is FilterRequestHandler, and ContentRequestHandler and APIRequestHandler are never chosen. The comment already says matching uses the lower-cased URL, and the identifier side simply wasn't normalised.

The smallest fix that keeps the existing pattern is to lower-case the identifier in each of the three Contains calls as well, and to update the comment to match. I'm not switching to Contains with StringComparison.OrdinalIgnoreCase. That would be cleaner, but it may not exist on the target framework's string.Contains, and mixing the two styles here would be confusing. A null Identifier would now throw on ToLower(). Before, a null concatenated to a plain "/content/" and matched broadly, so it's probably worth checking that settings always supply a value. A test should send a mixed-case identifier against URLs of any casing and assert which handler type is returned for content, media, api and other paths.